In CarPhysics, GetGearAndRevsAtSpeed is hard to read because its names mislead. The optional parameter is spelled "readLineCoef" when it means the red-line coefficient, and the local holding the last gear index is called "gearIndexDebug", as if it were throwaway debug state. These names should say what the values are, so the gear search is easier to follow and maintain. Behaviour must not change.

GetGearAndRevsAtSpeed looks for the first gear whose engine revs at the current wheel speed drop below the red-line revs scaled by a coefficient. It then compares torque with the next gear if one exists. The coefficient is named readLineCoef, which is a typo for red line, since it multiplies m_Engine.GetRedLineRevs(). The upper bound comes from m_GearBox.GetLastGearIndex() but is stored in gearIndexDebug. It is not debug-only at all: it bounds the loop, decides whether a gear was found, and guards the lookup of gearIndex + 1. I'll rename the parameter to redLineCoef and the local to lastGearIndex. The logic stays as it is: the inclusive <= bound in the loop, the <= found check, and the strict < check before looking at the next gear.

Renaming a parameter can break callers that pass it by name. Positional and defaulted calls are unaffected, so any named-argument call sites still need a grep. The same cleanup touches Car, where locals like colFound, accel and steer name the wrong things. Since this is a pure rename, a test only needs to confirm the same gear and revs for a few speeds, including one past the last gear's red line, where outGear and outRevs come back as -1.